The home screen's footer has a spirit button next to the todo and mail buttons, but clicking it does nothing, so players cannot open the spirit popup from home. Make the footer's spirit button open the spirit popup, just as the todo and mail buttons open theirs, so this part of the home screen works when clicked.

The home layout wires the page arrows with EventDelegate.Set. It adds a HomeFooterContent to the first entry of home.footer.addedContent and binds its "Todo" and "Mail" children through the Button helper. The footer content also lays out a "Spirit" button, but that button has no handler. The handler that opens the spirit popup, OpenPopupSpirit, belongs to HomeCurrencyExt, not to HomeFooterContent. So I need a HomeCurrencyExt on the same footer content object, and then I bind "Spirit" to its OpenPopupSpirit.

I could move that logic into HomeFooterContent, but HomeCurrencyExt already carries it. Adding the component is the smaller step. I still need to check whether HomeCurrencyExt's own startup expects fields that are left unset on this object. The comment listing the footer's buttons should name spirit too. A test should click the footer's spirit button from home and assert that the spirit popup opens. It should then close it through its "Button Confirmation" and assert that it is gone, which the popup tests already cover for SPIRIT_INFO.